In the team win/lost editor, typing "-" or clearing the troop evacuation count gets saved as is. The condition then holds a non-number and the Teams panel will not open again. Keep the last valid number. Also keep the stored troop group consistent when the checking type changes.

Right now the evacuation count handler writes whatever text the input field holds straight into CHECKING_EVACUATED. A half-typed "-" or an empty field therefore ends up in the condition. Whatever reads that value back when the Teams panel reopens probably parses it as an integer and fails, though that code still needs a look. I'll guard the write with int.TryParse, so only whole numbers replace the stored value and the last good number survives. I'm not rejecting the keystroke itself: the user still needs to be able to type "-" on the way to a negative number.

There is a second problem in the checking-type handler. It calls UpdateCheckingTroopGroupID, which rebuilds the target dropdown because Group and Team options mean different things, but CHECK_TROOP_GROUP_ID keeps its old value. After the rebuild I'll store the dropdown's current value, but only when the dropdown exists and the key is present. The sibling editor has the same handler and needs the same fix. The test should enter 3, then "-", apply, close and reopen. It should assert that the saved value and the field text are both "3".